The scene script tests observe far more than they check. The tests for the camera, the girl's node walk and the docked wheel write errors from the engine log, positions and angles to the test output, and nobody reads that output. An engine error, or a girl who stops at the wrong node or plays the wrong sound, still passes. I want these tests to state what they expect and fail when the engine logs an error or the behaviour is wrong. Then the scene scripts are actually covered and regressions cannot slip through unnoticed.

Right now SceneScriptTests takes an ITestOutputHelper in its constructor and uses it only as a dumping ground. Several tests end by looping over Engine.Log and writing every line that starts with "Error" to the output, so an error never fails the test. GirlWalksAPathWithFirstCustomAndLastNodeEvents is the worst case. After startNodeWalking it checks that game_start played and that the girl is walking. After that it only prints her position, isWalking and Engine.Played, both after the first 60 frames and after nextWalkNode plus 90 frames. The wheel test prints the angle it computes from the forward vector and then asserts on it. The girl walk test also creates a stray `new XMLData()`, which I expect the GameTest base already covers through its setup. Other suites are moving onto that base too, so it is probably safe to drop, but I'll confirm it.

The root issue is that these tests were written as exploratory probes and never turned into real checks. Turning the error dumps into a failure is the obvious step. I'll replace each Engine.Log loop with one shared call that fails on any "Error" line, so every scene test treats a logged error the same way. This should be a helper on the base class rather than a copied assertion in each test. The other suites inheriting GameTest can then use the same check. I'll make sure the helper exists there, or add it.

For the girl walk I need to pin the real behaviour. I'll move her to (5,0,5) before sending startNodeWalking and assert that she lands at Vector3.zero. That proves the walk snaps her to the first node instead of leaving her where she was. After 60 frames the custom node should have stopped her and sent its event, so Played becomes game_start then cash and isWalking is false. After nextWalkNode and 90 more frames, success joins the list and she is stopped again. Exact positions depend on frame timing and movement speed, so I'll assert ranges on z rather than equality. She should be somewhere between 0.5 and 2.5 at the custom node, and within 2.9 to 3.1 at the last node. That is tight enough to catch a wrong node but tolerant of per-frame overshoot.

For the wheel I'll keep the same maths and drop the print. Its forward vector must have no x component to four places, which means it still rotates only about its own x axis. Its pitch modulo 45 must be 22.5 to two places, so it rests mid-segment. Adding 360 before the modulo keeps negative atan2 results in range. The wheel test also gets the error check.

Once nothing writes to the output helper, the field and constructor can go, along with the Xunit.Abstractions and System.Collections.Generic usings. The assertions themselves are the spec: the ordered Played sequence, isWalking at each stop, the position bounds, and an empty error log at the end of each scene test.